The grid's group layout code does not build. Several places that build group header, group total and column-set header rows call helper methods under names the class no longer provides. I want these call sites pointed at the helpers that exist, with the same arguments and the same row layout as before. Grouped grids should then compile and render their group and total rows without any change in behavior.

Right now the layout code reaches four helpers by names that are probably gone from the class. The column-set branch of the group total path calls GetGroupTotalHeaderLayoutRowForColumnSets. The total row and group row setup call SetLayoutRowBaseProperties, passing a group node plus, in one place, the flags false and true. The invisible-level count calls IsSimpleGroup on the last entry in Groups. The header height calculation calls GetHeaderLayoutRowForColumnSets. The routines that do this work now exist as BuildGroupTotalPartialRow, AddIndentItems, ShowGroupIndent and Layout. I retarget each call and keep the same argument list: graphics, group, gBand, groupStyle, freezeLevel for the total row, and graphics, null, null, groupStyle, 0, false for the header. I don't write new wrappers under the old names, because that would keep two entry points for the same logic.

AddIndentItems does not take the group row itself. It takes the value returned by the parent's a() method, whose name is unclear. So I pass group.Parent.Parent.a() in the total path and group.Parent.a() in the group path, and I keep the false, true flags where they were.

The subtle case is the negated check. IsSimpleGroup and ShowGroupIndent could mean opposite things, so I still need to confirm that ShowGroupIndent returns true in the same cases before I keep the ! in front of it. If the sense were reversed, invisibleCount would be decremented in the wrong cases and the total rows would be indented wrongly.

A test should cover a grid with several group levels, both with and without column sets. It should check that the header height, the total row indent items and the freeze handling match the expected layout.